Several small faults in the calculator need fixing. On machines whose regional settings use a comma as the decimal separator, numbers such as "1.5" are misread and results are shown with commas; input and output should always use a dot. Saving reports success even when the write fails, so a failed save can be treated as done. Opening a file that cannot be read still clears the current text and results first. After printing, the text box keeps its print formatting state when it should be released.

The result is formatted with value.ToString("G15"), which follows the current culture. Number parsing in the parser and in the string-reading Calculator also uses plain double.Parse. Under a culture like de-DE, "1.5" is therefore misparsed and the answer comes back with a comma. I pass CultureInfo.InvariantCulture both when formatting in this form and in each double.Parse, so the dot is used everywhere. While I am in Calculator, its token-matching helper returns true without moving pos past the token even when skipspace is set. I make that case consume the token and leave the false case as a check only. A test under de-DE should pin the displayed " 0.375" for "1.5/4" and the value of ans.

WriteFile catches the exception and shows a message, but it returns nothing. Save and SaveAs then return true anyway, so any caller that relies on Save, probably the unsaved-changes prompt, would go ahead as if the text were saved. I make WriteFile return bool, true after a write and false in the catch, and have both callers return that value. A test can point currentFile at a folder, which cannot be written as a file, close the error box on a timer, and check that Save returns false.

In LoadFile, the read happens after isLoading is set and TxtInput and listBox are cleared. An unreadable file therefore throws only after the user's work is already gone. I read the file into a local first, so a failure leaves everything as it was. Lastly, when the print-page routine reaches the end of the text it resets charIndex, but it never sends EM_FORMATRANGE with a null lParam. I send that message there so the control releases its cached print formatting.